The alternative-energy calculation code no longer builds against the current utility rate definitions. The rate style, season, time-of-day period and energy charge type values it copies from a utility rate into the cost calculator no longer match the types the calculator expects. The power use profiles and HVAC demand totals also now hold single-precision values while the code writes doubles into them. The calculation should compile again and carry every rate setting across with its meaning intact, because meter costs, demand charges and energy use reports all depend on it.

The part that turns a utility rate into an EnergyCosts object copies settings field by field. For each energy charge step it copies ECBlkSize, ECBlkUnits, ECPeriod, ECRate and ECSeason. For each demand step it copies DCBlkSize, DCPeriod, DCRate and DCSeason. It also copies ECType and the season assigned to each month. ECBlkUnits already goes through an explicit int-then-enum conversion into EnergyCosts.eBlockUnits. The period, season and charge type fields are assigned directly. That only compiles if the rate object and EnergyCosts use the same enum types, and they do not. On the rate side, steps now use URT_UtilityRate.SeasonTypes and Project.Schedules.SCH_TimeOfDayPeriod. EnergyCosts uses its own eSeasons, ePeriods and eEnergyChargeTypes.

The code that builds the default rate has the same problem. It sets the style with a member name the URT_Style enum no longer has. The rate configuration defaults now use new names, such as ALL_SEASON in place of Both, TD_ELECTRIC and TD_FUEL for the rate type, and KW_OR_HP for demand units. So I switch the style to the enum's current simple member. That keeps the documented behaviour: a zero-priced, untaxed rate with no time of day.

I will convert each value into the calculator's enum type explicitly, following the pattern ECBlkUnits already uses. The alternative is to change EnergyCosts to use the URT enums directly. That would ripple through the cost engine for no gain and would tie the calculator to configuration types. The explicit cast keeps the boundary where it already is. Its weakness is that it is only correct if the underlying integer values line up: eSeasons against SeasonTypes, including the all-season member, ePeriods against SCH_TimeOfDayPeriod, and eEnergyChargeTypes against the rate's ECType. Before I rely on it I need to check the numeric values of both enum sets. A mismatch would compile cleanly and then bill the wrong season or period.

The numeric changes are smaller. PowerUseProfiles is now single precision, so I cast the hourly result to float when adding it. That matches the MonthlyEnergyUseByTypes line right below it, which already casts. HVACDemand also needs float, so lmax gets cast too. The energy sum lsum is assigned without a cast, so that field probably still accepts its current type. I should confirm that rather than assume it. Narrowing to float means a small loss of precision in hourly profiles and peak demand. For kWh-scale values this is fine, but very large accumulations could drift slightly. Other files probably still reference the old enum member names and need the same renames; the compiler will list them.

A test should build a rate with a season set for each month and charge steps using distinct periods and seasons. It should then check that the resulting EnergyCosts holds the matching eSeasons and ePeriods for every step and every month. This pins down the value-alignment assumption. A second check should run a meter with no rate and confirm it reports energy and demand with zero cost. A third should compare hourly profile and HVAC demand results against a known case within float tolerance.